Several block-logic checks reach simple members through explicit interface casts: the PLC's classic flag on `IECPLObject`, and the absolute offset on a global access. The casts add noise, make the checks harder to read, and would throw at runtime if an object ever did not implement the interface. The checks should read the members directly, with exactly the same results as today.

Two places ask whether the target PLC is classic. The library-type mapping rule applies only on non-classic PLCs, and the parent-DB check returns true for classic ones. Both cast `IECPLObject` to `ITargetInfoProvider` just to read `PLC.IsClassicPLC`. The Simatic pointer range check casts `globalAccess` to `ISimaticStorageExtended` to read `AbsOffset`. It then adds `BitSize` to get the end offset in bits and compares that with `parentClassicBitSize`, ignoring the result when the size is -1.

The declared types of `IECPLObject` and `globalAccess` probably already expose `PLC` and `AbsOffset`, so I want to drop the casts and use the members directly. Before I do, I need to check two things. First, that these members are public on the declared types and not only explicit interface implementations, or the code won't compile. Second, that the types don't declare their own `PLC` or `AbsOffset` that hides the interface member with different behaviour, because then reading through the declared type would silently change which value the checks use. If both hold, the logic is unchanged and nothing else in the file needs to change.

Tests should pin down the existing behaviour:
- A non-classic PLC rejects mapping between library and non-library types, and a classic PLC skips that rule.
- The parent-DB path still returns true for a classic PLC.
- A pointer with offset 80 and bit size 16 against an 88-bit area still reports `INVALID_POINTER_SIMATIC_DATABASE`.
- A parent size of -1 suppresses that error.